The overlay can crash or behave wrongly around players with no owner assigned. Two places read `Owner` without checking for null: the bounty-arrow check for each player, and the teammate damage indicator, which reads the local player's `Owner`. Before any bounty is set, the stored target ID also defaults to a valid-looking player ID. The overlay should skip ownerless players quietly and show no bounty arrow until a real target exists.

Right now `_bountyTargetID` is an int with no initializer, so it starts at 0. The doc comment says the completed and lost handlers set it to -1. Until the first bounty arrives, a player whose `PlayerID` is 0 could match the bounty check if `_showBounty` happens to be true. Starting the field at -1 makes it agree with the sentinel the handlers already use. In the per-player arrow loop, the condition reads `player.Owner.PlayerID` after null-checking `_localPlayer` but never `player.Owner`. Likewise `OnPlayerDamaged` reads `_localPlayer.Owner.Team` without checking `Owner`. An entity with no owner, probably during spawn or after a disconnect, would throw a NullReferenceException.

I add null checks inline inside the existing short-circuit conditions rather than returning early. That way an ownerless player still falls through to the later rules in the loop, as the comment there describes. I'm not changing how `victim.Team` is read, because `victim` is already null-checked. Tests should cover three cases: a player with a null `Owner` during a bounty does not throw and gets no bounty arrow, damage while the local player has no owner shows no indicator, and a player with ID 0 gets no arrow before any bounty signal.